Several data methods in the employee event data class, such as SelectEmployeeEmailId, GetEmployeeEmailIds and Search_EmployeeDetailsbyName, each create their own data-access object instead of using the one the class is meant to share. This bypasses the shared instance, wastes a construction per call, and makes these methods behave differently from the rest of the data layer. They should all go through the shared data-access object, with results unchanged.

Right now each of these methods starts by declaring a local DataAccess named objDataAccess, fills a Hashtable of parameters, and calls GetStoredProcCommand on that local. The class is probably meant to hold a class-level objDataAccess. If so, the local has the same name and shadows it, so the shared instance is silently bypassed. Any setup done on the shared object never reaches these calls, such as a connection or transaction context. The simplest fix is to delete the local declaration and keep everything else as it is, so the same name resolves to the member. I prefer that to renaming the local or passing an instance into every method. Those options would widen the method signatures and leave the inconsistency in place. CategoryEventData.GetPenaltyPercentageDetails has the same pattern and gets the same treatment. Other methods in these partial classes probably do too and still need a look.

The risk lies in the member itself. I need to confirm it exists and is initialised before any of these methods run, otherwise the calls fail with a null reference. I also need to check whether DataAccess keeps per-call state that could leak once the instance is shared, and whether one data class is ever used from several threads. A test should pin down two things. First, each method still runs its stored procedure, for example TA_SP_GetEmployeeEmailIds with @EmployeeCodes, and returns the same DataSet as before. Second, it uses the shared instance, which I can check by substituting a fake if the member can be set.